When I type a description on a mapped point and then export the converter configuration to a database, I expect that description to appear on the point's row in the exported file. Nothing currently checks this, so the description could silently go missing from the export without anyone noticing. Downstream tools read point descriptions from that file, and a blank field is easy to miss until it causes trouble in the field. I want a regression test that maps a point the way a user would, edits its description, exports, and confirms the text arrives intact.

The export path takes mapped points from the slave station's MappedRow children and writes them into the exported database's mapTable. The description a user types in the grid ends up in the row's "DESC" parameter. It is stored twice: once as XmlInnerText and once as CellValue. It then goes back into the configuration through the device controller's UpdateXMLValue. Because the value lives in two places and passes through an XML update, it is easy for export to read the wrong one or an old one. So I want a test that runs this whole chain the way a real session does, not one that pokes a value straight into the XML.

To set this up, the test creates a new configuration with a SYNC211 converter. It adds an IEC_104_Master channel with a master station and a profile, and an IEC_104_Slave channel with a slave station. For the mapping I prefer to use fclsAutoMap, as the profile page's Auto Map does, rather than building MappedRow objects by hand. Hand-built rows might not match what the real mapping produces. Its OK handler, btnOK_Click, is private, so I call it through reflection with a null sender and EventArgs.Empty. The test then takes the first MappedRow under the slave station and sets both XmlInnerText and CellValue to "Feeder 3 breaker", as the grid would. It commits the change through the controller found from the element key's device ID. Finally it calls ExportDB for the converter into a temporary database in the test directory.

On the assertion side, the test opens the exported file with SQLite and reads description from mapTable, ordered by rowid. ExecuteScalar returns the first row, which should be the first mapped point. If nothing comes back, Convert.ToString turns that into an empty string, so the test fails with a clear mismatch instead of a null error. The assertion checks the exact text. No production code changes. If this test fails, it points at the export path, which would then need a look.